Cyan blocks do nothing when a heavy bullet hits them. Their ammo-spending push-back behaviour already exists, but it is never triggered, so Cyan is useless in play. Separately, when the server rejects a block move, the block snaps back visually, but the player tower's record still holds the rejected position. Both should behave consistently.

In the trigger handler in BlockHandler, the entry condition only lets through Red and Yellow blocks hit by a bullet whose Rigidbody2D mass is above 0.01f, plus Yellow hit by a fireParticle. The switch inside already has a Cyan case that checks CyanAmmo > 0, but a comment admits it is unreachable. I'll add Cyan to the condition with the same bullet-tag and mass rule as Red. That way light projectiles still don't use Cyan ammo, and fire particles stay Yellow-only. I'll also update the comment to say Cyan spends one ammo to push the bullet away. A test should check that a heavy bullet reduces CyanAmmo and is pushed, that a light bullet leaves the ammo untouched, and that nothing happens when CyanAmmo is 0.

In the move request's failure callback, intPosition goes back to oldPos and moveToPosition runs, but GameManager.Instance.playerTowerObj keeps the new position for this id. I'll set the position from getBlockById(id) back to oldPos as well. This probably assumes getBlockById never returns null for a known id, which still needs a look.